In the definition editor, pressing Save writes the file but leaves the running definition unchanged: the edited column values are lost, so the screen keeps using the old definition until restart. Saving should update the live definition as well as the file.

btnSave_Click boxes the mXml画面定義 structure into a local, writes each row's cells back with mfldDef(i).SetValue, and then uses that box as the new running definition. The box is declared As Object. VB copies a value held in an Object variable when it is passed on, so every SetValue probably lands on a throwaway copy. Then the box I read back afterwards would never change, and the saved and live definition would keep the old values.

Changing the local to ValueType keeps a single box that every SetValue call writes into. I prefer this to rebuilding the structure by hand or turning the definition into a class, because the reflection loop can stay as it is. clsMasterBase.fncRow_To has the same pattern and gets the same fix. Wherever the box goes back to the structure, it probably needs an explicit unbox through Object. A test should edit one cell, save, and check that the field changed both in the running definition and in the Shift_JIS file.